The property-name extraction code takes an expression parameter and then copies it into a redundant local `lambda` before reading its body. Tidy this up so the method reads the parameter directly, with no change in behaviour for string or value-type (boxed) property selectors.

Right now the method assigns `expression` to a local `LambdaExpression lambda` and then reads `lambda.Body` in three places. It checks whether the body is a `UnaryExpression`, which is the Convert node wrapped around a boxed value-type property such as bool. If so, it takes the operand as a `MemberExpression`. Otherwise it casts the body directly, which is the case for a bare string property. The alias adds nothing. The parameter is probably already typed as a lambda, since `lambda = expression` compiles without a cast, so I can read `expression.Body` directly and drop the local.

This is purely a rename. The branching, the null check on `memberExpression` and the rest of the logic stay exactly as they are. I'm not restructuring the unary/member handling into a pattern match or a helper, to keep the change minimal. Existing tests should still pass. The cases worth pinning down are a string property, a bool property boxed through Convert, and a non-member body that falls into the null path.